Each time a reward video or review prompt is requested, the reward entry points create a Java class handle for the ReviewGuide bridge and never release it. Over a long session, or with repeated ad requests, these native references pile up until the garbage collector gets to them. The handle should be freed right after the call, and the Android-side behaviour should stay the same.

The static showRewardVideo and the instance method that stores myAction2 both build an AndroidJavaClass for "com.google.littleDog.ReviewGuide". They pack 200L and 1 into an object array, call postShowReviewGuide, and then let the local go out of scope. AndroidJavaClass holds a JNI global reference and implements IDisposable. Without disposal, that reference lives until a finalizer runs, so every call leaves one behind for a while. The fix is to wrap each creation in a using block, so Dispose runs even if CallStatic throws.

I could cache a single static AndroidJavaClass instead. That avoids the repeated lookup, but it adds lifetime questions: when to release it, and how it behaves in the editor or when the scene reloads. Scoping the handle to each call is the smallest change and keeps the two methods matching each other. The arguments, the method name and the assignment to myAction2 stay exactly as they are. This fits the broader cleanup of leaked Unity resources, such as materials now destroyed in OnDestroy. Any other AndroidJavaClass or AndroidJavaObject use in this class probably needs the same look. A device test should confirm that postShowReviewGuide still receives (200L, 1) from both paths, and that the JNI reference count stays flat across repeated calls.